The Shipment call on the UPS API client sends the wrong values: it has no way to take an API version, and its transaction id, source and address-validation values land in the wrong parameters. Callers need to pass the version explicitly, as they already do for label recovery, so shipments go out correctly.

Right now Shipment takes body, transId, transactionSrc and additionaladdressvalidation. It forwards them positionally to ShipmentWithHttpInfo, whose declared signature is body, version, transId, transactionSrc, additionaladdressvalidation. So everything shifts by one slot. The caller's transId is used as the version, transactionSrc becomes transId, and additionaladdressvalidation becomes transactionSrc. The real additionaladdressvalidation then falls to its null default. The compiler does not catch this because every argument is a string.

I could hard-code a default version inside Shipment. However, LabelRecoveryWithHttpInfo and ShipmentWithHttpInfo already take version as a required second parameter, so I am adding a required version to Shipment in the same position. I am doing this in both the class and the interface and passing it straight through. Every existing caller of Shipment has to be updated, and a positional call would otherwise compile but be wrong, so each one needs a check. A test should confirm that version, transId, transactionSrc and additionaladdressvalidation each reach their intended places in the outgoing request.